The result screen tests are loose. One test presses the result screen's Menu button and only checks that the level selector loads, which says little beyond what the other button tests already cover. The Shop button test accepts either outcome, the shop loading or a "shop closed" notice, so it cannot tell a shop that wrongly stays locked from one that opens. Finishing the Kingdom's level 1 is what opens the shop, so the test should expect exactly that.

Right now TheResultScreensMenuAndShopButtons finishes a level with one coin, waits up to 1800 frames for the buttons, invokes Paper/Menu and waits for GameManager.NextScene to become "LevelSelector". Despite its name it never touches the shop. I am dropping it and taking "the menu" out of the class summary so the summary matches what stays. TheResultScreensShopButtonGoesToTheShopOnceItIsOpen branches on Shop.Store.Unlocked. If the shop is open it expects "MarketMenu". If not, it expects DescriptionGUI to become active. That way the test passes whatever the unlock state is, so a regression in unlocking the shop would slip through unnoticed.

The level FinishLevel plays is the Kingdom's level 1, and finishing it is what unlocks the shop. So the branch is not needed and can be replaced by an assertion. I put Assert.True(Shop.Store.Unlocked) after the click so the failure points at the unlock rather than at a timeout, then keep the 300-frame wait for "MarketMenu". I will still check that FinishLevel really plays that level and that the unlock happens before the buttons show. If the unlock comes later, the assertion would fail for timing reasons. The closed-shop notice path loses its coverage here, and it probably belongs in a test that uses a level that does not unlock the shop.